The vertical-merge logic in the RTF table writer marks continuation cells with two near-identical checks, one for the last row and one for the others. This is confusing to maintain. The rule should be stated once, and the output for merged tables must stay exactly the same.

While building a cell definition, the writer emits `\clvmrg` for a cell whose `tbCellmerge` value matches the cell above it. Today it does this in two separate blocks. One fires when `row == this.tbRow` and the other when `row != this.tbRow`, and both require `row != 0` and an equal entry at `row - 1`. Between them they cover every non-first row. The split only mirrors the neighbouring `\clvmgf` check, which really does need `row != this.tbRow` because it reads `row + 1`. The continuation check only looks backward, so the last-row test does nothing useful.

I'll fold the two into one condition, `row != 0 && tbCellmerge[j, row - 1]` equals the current cell, and place it after the `\clvmgf` check. The short-circuit `&&` still guards the `row - 1` index on the first row. On the last row the `\clvmgf` check cannot fire, so the order of control words within each cell stays the same. A test should confirm this: a column merged down to the final row still gets `\clvmrg` there, a merge in the middle rows keeps `\clvmgf` before the continuation, and row 0 never gets `\clvmrg`.